The test helpers offer two ways to look up a scene object by path. One is the `Find` helper on `App`, which only forwards to `Host.Find`. The other is `Host.Find` itself. Tests mix the two, sometimes in the same method alongside `Host.Click` and `Host.Type`, so it is unclear which one to use. The redundant wrapper should go away, leaving `Host.Find` as the single way to look up objects, while every test keeps behaving exactly as before.

Right now `App.Find(path)` does nothing except return `Host.Find(path)`. In this test class it shows up in the `Toast()` helper, in the successful-login test that waits for "Main" and then reloads the Login scene to check the remembered phone and masked code, and in the failed-login test that expects "Login" to still be there. Other lookups go through `Host`, so one test reads some objects through `App` and some through `Host` for no real reason. I'd rather delete the wrapper than keep it and route everything through it, because `Host` already owns the object interaction (`Click`, `Type`, `Drag`, `Show`, `All`). Looking objects up belongs there too, and keeping a second path only invites drift.

Because the wrapper only forwarded the call, replacing each `App.Find` with `Host.Find` should not change what any test asserts. The `App.Until` predicates keep waiting on the same condition. Once `Find` is gone from the `App` helper, every caller has to move in the same step or the build breaks. That covers the toast, message box and banner tests, the sandbox tank tests and the main-menu navigation test, and I still need to search the rest of the test project for any remaining `App.Find`. No new test is needed. The existing suite passing unchanged is the check that the lookups still resolve the same objects.